Several pagers in the game UI misbehave in common cases. An `AutoPageView` carousel that is swiped before any code has asked it to turn a page does not snap cleanly: it throws when nobody listens for page changes. A turn requested while the content is still empty never takes effect once pages arrive. Hidden children are counted as pages, and a child named "page10" or "page11" is read as page 1. Building an `MScrollRect` again on the same node should keep the existing list. These cases need tests that pin them down.

Today `AutoPageView` only lays out its pages when a turn is requested. Until then `m_activeObjNum` starts at 0. `OnEndDrag` goes straight to `FindMinTarget` without laying anything out, so a swipe on a fresh carousel works from an empty layout. When `FindMinTarget` finds a child, it calls `OnPageChanged` directly, which throws if no handler is set. The companion fixes make the drag lay out pages as well and invoke the handler only when it exists. Before I rely on that, I want a test where a plain swipe on a four-page carousel lands on 1/3 with `currentPage` 1, with a log listener asserting that no exception was reported.

The second half of that test covers the empty-content case. I detach all four pages, call `AutoPageView.SetToTurnPage(0, true)`, let a couple of frames pass, then reattach the pages. The turn should wait and be carried out once they exist, again ending at 1/3 and page 1. Starting `m_activeObjNum` at -1 probably serves as the "not laid out yet" marker, and this test is what tells me it behaves that way.

The name parsing is the subtler bug. `FindMinTarget` scans 1 up to `m_activeObjNum+1` and takes the first number contained in the child's name. "page10" and "page11" both contain "1", so they resolve to page 0. Scanning from the largest number downward fixes this without changing the naming convention the rest of the code depends on. Separately, `content.GetChild(index)` counts inactive children, so a hidden spare shifts every index and the wrap-around moves the wrong object. The fix resolves children through the shown ones only. One test can cover both. `Carousel` gets a `count` parameter, with the default of 4 kept for existing tests and the content width scaled to `100 * count`. I build eleven pages and insert an inactive "spare" at sibling index 5. A turn should then step 0.1, a tenth, not a step based on twelve children. Two swipes to the right should go back to page1 and then wrap round, leaving "page11" at child index 1 and `currentPage` at 10. That outcome only holds if the hidden child is skipped during the sibling reorder and "page11" is read as 11.

For `MScrollRect`, `CreateMScrollRect` currently re-runs its setup on an existing component, so calling it twice on the same root probably resets the list. The fix returns the component early once it is initialized. In the existing list test I assert with `Assert.Same` that a second creation returns the same instance. I place that check right before the next `AddChild` and swipe, so the test also shows the list keeps working afterwards rather than only that the object identity matches.

The other fixes are related but have their own tests. `PagesView.ChangePage` returns early when page positions do not exist yet, and `OnEndDrag` in `MScrollRect` now always calls the base handler. I leave those to their own test files.

Timing-wise I keep twelve frames after each swipe or turn, matching the existing carousel tests, so the lerp settles before I read `horizontalNormalizedPosition` to three decimals. I also remove the log callback before the assertions, so a failure does not leave a stray listener behind.